The carrier enemy has no test coverage. We need a test that shows three things. A carrier placed under a ceiling clings to it and plays its ceiling idle. A carrier with nothing to cling to removes itself. Its melee attack only hurts a player in front of it at the blow of the animation, and then for the stated damage. Without this, regressions in the carrier's placement and melee go unnoticed.

The test file already builds enemies through EnemyPrefabs and steps the engine with Engine.RunFrames. I add a Carrier factory there that fills in what Carrier_Controller needs: the leap capsule hitbox, silent sounds, a mixer and the hurt clip lists. The comment on it says the carrier clings to the wall behind it or the ceiling above where it is put. I place a ceiling box collider centred at height 4 with size 1, so its underside is at 3.5. One carrier goes under it and a second goes at x 30, well outside the box's 10-wide footprint. After two frames the lone carrier should be destroyed. The clinging one should sit at 3.5 minus 2 minus 0.83. I take those offsets to be probably the controller's hang distances and will confirm them before relying on them. Its Animator should report IdleCeiling.

For melee, I use the player from EnemyTests.Player() and read its health through HealthHandler.getHandler. Then I call StartMeleeAttack. The test should pin down that ApplyMeleeDamage returns false before the animation event arrives. Only after OnMeleeHit is sent does it return true and subtract exactly MeleeAttackDamage. This guards against damage being applied immediately when the attack starts.